When the office runs a company per lawyer and a debtor export is made for a chosen set of invoices, every lawyer's pass exports the clients of all the chosen invoices, not only that lawyer's own. A client can then turn up more than once, including on the debtors ledger of a lawyer it has nothing to do with. A debtor export of chosen invoices should give each client exactly once, on the debtors ledger of the lawyer whose invoice it is. Only then do the ledgers stay correct.

The debtor export builds an invoice filter that decides which clients are selected. In the date-range branch it sets FromDate and ToDate, and also EmployeeId and CompanyId from _employeeId and _companyId. In the other branch, used when specific invoices are chosen, it sets only InvoiceIds. The per-lawyer scoping never reaches that branch. With a company per lawyer, the export probably runs one pass per lawyer, each with its own debtors account. Every pass then picks up every chosen invoice's client and writes it under its own account, which duplicates clients and puts them on the wrong ledger.

The fix is to set EmployeeId and CompanyId after the if/else, so both branches get them, rather than copying the two assignments into the else branch. With one company the employee and company values are presumably unset or neutral, so the chosen-invoice export should behave as before there. I still want to check how the caller fills those fields in that case. Other things in the filter, such as IsConcept being false, stay as they are.

The test uses a company-per-lawyer office with two lawyers, CA and DR. Each has its own debtors account setting keyed by lawyer id, 1310 and 1320. The test finalizes one invoice for CA's client, number 5005, and exports debtors for just that invoice ID. It asserts that the output has exactly one debtor element, with sub_nr 5005 and acct_nr 1310. That pins down both that the client is not duplicated and that it lands on the right ledger. The office structure setting must be set back to OneCompany in a finally block, so other tests are not affected.